The helper that draws progress bars is called `A`, and that name says nothing about what it does. The same name is shared by other `A` overloads with different argument lists. This makes the panel drawing code hard to read and easy to mix up. Every progress-bar call across the panels should use one clear, descriptive name. What appears on screen must not change.

In this panel, two progress bars are drawn with `A`. One appears while a subject is being handled and is keyed with `bfQ()` plus the address. The other appears while an idea's sub-ideas are loading and is keyed with `bfu()` plus the idea id. Both pass a fill of 0.85 and the `Principale` colour. In the project screen, `A` is also called with a different argument list: task id, advance, start date and a trailing bool. Another `A` call passes just a rectangle, a key and 0. A reader cannot tell those calls apart from the progress-bar overload.

I'm renaming only the progress-bar overload, probably on `PanelBase`, to `DrawProgress`, which matches the existing `DrawText`, `DrawLink` and `DrawRoundedBorder`. The other `A` overloads stay as they are, so they need separate care at each call site. Every caller has to move, here and in the project overview, project screen and activity timeline. Arguments, keys and values stay identical, and that includes the 0.02 and 0.05 floors. A build that compiles, with bars still appearing at the same places, is the real check. Key strings must stay identical, since any state stored per key probably depends on them.